Two bugs in the data layer. First, paging: when the total number of records exactly equals the page size, asking for a page number that is too high returns an empty list. It should reset to page 1, as it already does when the records are fewer than the page size. Second, creating an incoming invoice (ura) against an Access (.MDB) database leaves the caller's invoice object with changed amount fields. The amounts, bases and VAT values should be the same after the save as they were before, including when the save fails.

The paging guard compares `Count < (filter.PageSize ?? 0)`. It misses the boundary case where the records exactly fill one page, so a high `filter.Page` survives and the query returns nothing. Changing the comparison to `<=` covers that case. There is a side effect: with no PageSize and a Count of 0, the page now resets to 1 too, where before it did not. That is harmless, since the result is empty either way. A test should pin down that Count equal to PageSize with Page 2 yields page 1 and the full list.

In the ura create method, `isMDB` is set when the connection string contains ".MDB". The body inside the try probably rewrites the amount properties on `ura` for the Access path before writing. Because `ura` belongs to the caller, those rewritten values leak back after the call. The fields concerned are IznosRn, the Osnovica group, the Por group and the Pdv group. I could copy the object or compute the values into locals, but the write code probably reads straight from `ura` in many places. Capturing the twelve values before the try and restoring them in a finally touches the least code. It also restores them when the catch logs and rethrows.

The restore runs only when `isMDB` is true, so the non-MDB path stays exactly as it is. I still need to confirm that no other field is changed on the MDB path. Tests should check that after a successful MDB create, and after a failing one, every listed property equals its original value.